Two problems show up in the account character manager. First, the recommended-character scoring in its percent-based branch reads the wrong fields from the skill effect records. This applies to both the regular skill effect and the event skill effect, so percent bonuses are scored with the wrong effect type and value. Second, loading the equipped character lineup crashes when any of the five equip slots refers to a character that can't be found, for example an empty slot. Recommendation scores should reflect the right percent effect, and loading a partial lineup should work without throwing.

In the recommendation code, when an effect takes the else branch (the percent path), it calls RecommendPercentScore with SkillEffectID cast to CommonDefine.AddEquipType and SkillValue. The same thing happens for recommendtskill_event_effect. The percent-type data on these records probably lives in SkillEffectID2 and SkillValue4, so the current call passes the primary effect's ID and value into the percent scorer. That gives a wrong category and magnitude. I'll switch both calls to SkillEffectID2 and SkillValue4 and leave the branch structure alone. The condition that picks the branch isn't in front of me, so I should check the record definition to confirm those fields are the percent pair.

In the equip loading routine, each of the five slots calls TryGetGameCharacterFromCharSrl with CharacterEquip1 through CharacterEquip5. It stores the out value in characters[i] and immediately calls Equip(true, leader check) on it. When the lookup fails, the out parameter is probably null, and Equip throws a null reference. That aborts the rest of the routine, so later slots never get equipped. Empty or stale serials are plausible, so the fix is a null check before each Equip call. I'll still assign the null into characters[i], so the array keeps its position semantics and a missing slot is simply empty.

I could restructure this into a loop, or branch on the boolean return of TryGet. I'll keep the five explicit blocks, because the serials are separate properties and I want to keep the edit small. Checking the stored reference for null covers the failed-lookup case directly. The leader flag still compares CommonDefine.character_leader_position against each index. If the leader slot itself is empty, no character gets the leader flag, which is acceptable for now.

Tests should cover a few things. A lineup with one or more invalid serials should load without throwing, equip the valid characters, and leave nulls in the missing positions. Code that later reads this array probably needs a check that it tolerates null entries. For scoring, a test should build a skill effect whose percent fields differ from the primary ones and confirm that RecommendPercentScore receives SkillEffectID2 and SkillValue4, for both the regular and the event effect.